Several file databases are created with the same display name. The transaction files and the KTP reports are examples. Today they share one byte length, so one database's Count reflects writes, erases or opens made to another. Adding a record to one changes the record count the other reports. Each database should count only the records of its own file, so counts and new ids stay correct.

FileDataBase and its writer keep the flushed byte length in FileDatabaseManager, keyed by the Etxt name. The constructor seeds that length with initLength from fs.Length. The writer calls setLength after each flush. Erase calls setLength after rebuilding the file and decreaseLength when records are removed from the end. Count divides getLength by the record size and subtracts one for the header. Several databases are given the same Etxt, so they collide in the dictionary. Whichever database writes last sets the length that all of them read. The name is a label, not an identity. The fileName is what actually tells one database from another, so the manager's dictionary and its methods should be keyed by string. Every call in the reader and the writer should pass fileName instead of name. I could add a per-instance length field instead, but the reader and writer share this value through the manager. Changing the key is the smallest fix.

The test should create two databases with the same Etxt name but different files, add records to them in an interleaved order, and check that each Count is independent (2 and 1). Paths must be used consistently as keys. A relative path and an absolute path to the same file would probably not match. I still need to check how fileName is formed at each call site.